The GPS data class and the route-loading code have unclear names and catch blocks that declare exception variables they never use, which clutters the build with warnings. The field behind the timestamp property, the folder path variable and the catch clauses should read clearly and produce no warnings, with no change to behaviour.

The class backs its public TimeStamp property with a one-letter field named t. That reads poorly next to the other descriptive fields, such as sLatitude, position and heading. I'm renaming it to timeStamp so it matches the property. The field is private, so the property getter and setter are probably the only places to update, but I'll search the file for any other use of t before renaming. In the route loader, the variable holding the ApplicationData path is called myDocumentsPath, which is misleading because the folder is not My Documents. Calling it appDataPath matches what it holds. The path built for route.txt must stay exactly the same.

Two catch blocks, one catching Exception E and one catching Exception e, never use their variables, and the compiler warns about that. I'll drop the names and keep catch(Exception). I'm not switching to a bare catch, so exactly the same exceptions are still caught and swallowed. The empty handlers stay as they are because the aim is tidiness, not changing error handling. A test only needs to show that TimeStamp still round-trips its value and that the route still loads from the same file.